Three helpers in the same class give wrong results. ReadResorceTxt should return the bytes of the named embedded resource, but it returns bytes made from the resource name, and it can throw. A Gray8 image wider than the 1920 × 1200 cap comes out skewed, when it should simply be cut off at the right edge. sortListbyTime should return every input file exactly once, ordered by the date and time in its name, with files that have equal keys kept in their input order. Today one file can appear twice while another goes missing, so saved-file lists are wrong.

ReadResorceTxt opens the manifest resource stream but never reads from it. It uses the stream only to size a buffer at half its Length. It then wraps the path string in a StringReader and stores each character of the name as one byte. The result is the resource name, not its content. The loop runs past the buffer when the name is longer than that half-length, and Convert.ToByte throws on any character above 255. I will read the stream itself: a buffer of stream.Length bytes, filled by ReadByte until it returns -1, inside a using block so the stream is always closed. I am not going through a StreamReader, because that would decode text, and callers want raw bytes. A null stream for an unknown name still needs a look.

In the Gray8 branch the width is capped before use, and the same capped width is passed as the stride to BitmapSource.Create. The rows in rcvData are probably laid out at the source width. So when the source is wider than the cap, every row after the first starts at the wrong offset and the picture shears. Passing (int)source.Width as the stride keeps each row aligned and just crops the right side. I will update the comment to say so. The buffer still has to be large enough for the capped height at that stride, which I expect it is.

In sortListbyTime, each sorted key is matched back by scanning filedoubledays for the first equal value. When keys tie, every tied slot gets that same first file and the others vanish. Files without a date in their name probably share a key, so this happens easily. I will keep a taken flag per input index and skip indices already placed. Because the scan goes in ascending j, tied files also keep their input order. Fixing the matching is less change than swapping in a stable sort keyed on the parsed values.

Tests should check that ReadResorceTxt returns exactly the bytes of a real resource, compared against a stream copy. They should also check that a mixed list of undated and dated names comes back with each file once, undated ones in their original order, and dated ones ascending.